Collectables reappear while their score label is still flying to the score, and the scene builder forces its own respawn delay and GUI style fonts instead of leaving them to the components. The GUI should pick its style fonts itself, and collected items should respawn only after the label arrives.

Right now the scene builder assigns Font("menu") to gui.mStyle.font and gui.inputStyle.font along with the small, regular and large fonts. It also sets c.fRespawnTime = 3 on each collectable. The style assignment is needed today because newGameGui only sets mStyle and inputStyle in some branches of its size check. Once newGameGui falls back to regularFont and regularFontInput in an else branch, the styles always get a font from the GUI itself. Setting them in the builder then only hides what the GUI decides, so I drop it and keep assigning the three font pairs.

For collectables, Collectable's respawn check gains a condition. A collected item waits until fCountDownTimer reaches 1.5 as well as until fRespawnTimer passes fRespawnTime. An item that is hidden but not IsCollected still respawns on the timer alone. I stop hard-coding 3 so the component's own fRespawnTime applies. Its actual value still needs a look.

A test should pin down three things. A collected item stays hidden until the countdown reaches 1.5. A non-collected hidden item respawns on the timer. At a non-large size the styles use the regular fonts.